Fighters are identified everywhere by bare numbers from 1 to 13. The shop's ability handlers, the upgrade-limit checks, the stage icon logic and the player controller's animator selection all repeat literals like 5 or 13, and nothing but comments says which number is which fighter. That makes the code hard to read and easy to break when fighters are added or reordered. I want each fighter referred to by a readable name that is shared by all of these places. Every fighter must keep exactly the same number it has today, so saved selections and runtime behaviour do not change.

Each Add_*_Abbility handler in Upgrades_Shop starts by setting number_Character to a hard-coded integer: 5 for Black Goku, then 6 through 13 for Jjren, Veto, Bloly, Gota, TruHan, Goly, Goren and Bro_Ren. After that it calls Load_Player_Charater and Start_SetUp_Ability, and both of those read number_Character to decide which fighter to show. The same integers appear as switch cases and as the bound in number_Character < 5 in the other parts of the partial class. Z_PlayerController switches on charater_Selected with cases 1 to 13 to load an animator controller. The only thing linking a number to a fighter is the comments, and they already have to explain that fighter 6 sits at index 5.

I will add an enum, CHARACTER_ID, in a GLOBALDEFINE namespace. It has GOKU, VEGITA, TRUNKS and GOHAN for 1 to 4, then B_GOKU, JJREN, VETO, BLOLY, GOTA, TRUHAN, GOLY, GOREN and BRO_REN for 5 to 13. Each file that uses the numbers gets a using GLOBALDEFINE, and each literal becomes a cast such as (int)CHARACTER_ID.JJREN. I am keeping number_Character and charater_Selected as int instead of retyping them as the enum. The selection is probably saved and loaded as an integer, and the comments say values outside 1 to 13 (including an unsaved 0 and negatives) are handled by falling through. Retyping would spread casts into the save code and blur that fallback. Casting at each use site keeps the change local. A cast enum member is still a compile-time constant, so it is valid as a switch case label.

The main risk is the numbering. Every member has to carry exactly the value its literal had, so each one gets an explicit value instead of relying on declaration order. The comparison number_Character < (int)CHARACTER_ID.B_GOKU depends on B_GOKU being 5. It separates the four base fighters, which share one stage table and the level-8 cap, from everyone else. Zero and negative numbers must still take the base branch in the stage code. So I will not add a member at 0 that could suggest those values are meaningful fighters. The index comments like "Fighter 6 is at index 5" still hold, because the underlying numbers do not move.

I will replace every literal in this set of files: the ability handlers, the upgrade cap switch and the base-fighter check in the shop, the icon switches for cases 1 to 4, and all thirteen cases in Z_PlayerController. Any other script that compares against these numbers, such as character select or save code, still needs a check so the names are used consistently. A mix of names and bare literals would defeat the point.

A test should assert that each CHARACTER_ID member casts to the integer it replaces, from GOKU at 1 through BRO_REN at 13. It should also check that each Add_*_Abbility handler leaves number_Character at that same value. Shop behaviour should stay the same: a base fighter at level 8 shows Max, B_GOKU stops at 9, JJREN at 4, and the others listed stop at 6. Animator selection for every value from 1 to 13 should load the same controller as before, and 0 should leave the scene's controller in place.